When a user inactivates a scheme and the database update fails, the screen says nothing and the report stays as it was, so the user cannot tell that anything went wrong. A failure should show a clear warning that includes the reason returned by the database.

Right now the handler builds an update that sets the voucher's Status to 3 for the TransId and runs it through ExecuteQueryFromDB. The result string is treated as a success signal: if it is null or empty, a confirmational "Scheme Inactivated successfully." message appears and ViewReport refreshes the report. Any other result is ignored. The comment even says no message is shown on failure, so the user just sees nothing happen. The returned string probably holds the error text, so it is the most useful thing to show.

I'll add an else branch that shows a MessageType.Warning box. It will read "Scheme could not be inactivated: " followed by res1. The failure path still will not refresh the report, since nothing changed. I'll also update the comment to match. A null result still counts as success because the check is IsNullOrEmpty. A test should force a non-empty result and check three things: the warning appears with that text, no confirmation appears, and ViewReport is not called.